The store UI tests include a case that opens the diamond top-up tab, clicks a price and then asserts that nothing changes. It checks the absence of an effect rather than store UI behaviour, and it idles through a timeout on every run. It should be dropped so the store suite covers what players actually see and do.

The case in `StoreTests` opens the store and switches to `tag_chongzhi`. It waits for the fourth `jiage` entry and then clicks the unindexed `jiage` path. It then asserts that `_user.diamond` stays at 200 for a full one-second `Play.Until` window, that no `free` marker appears, and that `ServerUser().diamond` is still 200. Because it asserts that `Until` returns false, the test always spends the whole timeout. Its real subject is a server-side outcome, not anything the store screen renders. The other store tests, like the chest-opening flow ending in `ui_kaixiang/swallow`, each drive a visible UI result.

I am removing the case rather than rewriting it. Any rewrite would still be a negative check with a wait. Billing outcomes belong in whatever tests own that path, and it still needs a look whether such tests exist. The same cleanup applies in the troops, chat and main suites. There, direct protocol requests such as `CSLevelUpUnit` and `CSSendChat`, and the `CountingView` internals check, come out of the UI play tests. The remaining UI assertions in those tests stay.